The play tests for the results screens wait a fixed number of seconds and then count rows. When the rows load late, the tests fail, and when they load early, the waits are wasted. The tests should wait only until the expected rows are there, within a bounded time, so they are reliable on slow machines and quick on fast ones.

Right now the thousand results test presses F12 between fixed "wait 4" steps and then asserts the row count. How long the rows take to arrive depends on how many draws have run today and on how fast the machine is, so a fixed sleep is either too short or wasteful. The new results scene test has the same problem on opening. I want a shared helper on the Play base, next to Find and Shown, that takes a condition and runs Engine.Run(0.05) steps until the condition holds. It gives up after ten seconds of wall-clock time, so a real failure still ends and shows up in the assertion that follows rather than hanging the run.

The helper checks the condition before running any frame, so it returns at once if the rows are already there. It uses DateTime.UtcNow instead of counting frames, so the bound is real time. The tests still assert afterwards, which keeps the failure message meaningful. The thousand test then waits until its row count equals the expected number of draws today, and the results test uses the helper the same way.